In the invoice thermal format index host (and the similar index hosts), a page that the host loads itself gets thrown away. This happens after a page change, a deleted-list view or a table search. The next time the parent page renders, it passes its old result back in as a parameter, and that overwrites what the host just loaded. The user sees the list jump back to stale data. The host should show a result from the parent only when the parent actually sends a new one. Otherwise it should keep whatever it last loaded itself.

Right now OnParametersSet copies any non-null PagedResult into _lastPagedResult. PagedResult is a parameter, so every parent render sets it again to the parent's own last page, or to null. When the host later assigns PagedResult itself after BuildPagingModelForBlazor, in the normal load or in the table search, the next parent render replaces it with the parent's older object. The host's own page is lost. _lastPagedResult is also not updated by those local loads, so it doesn't guard against this.

My plan is to remember the last value the parent sent, in a new _sentPagedResult field. The incoming PagedResult is accepted only if its reference differs from that remembered value. A non-null new value then becomes _lastPagedResult. Whether or not it is new, I set PagedResult back to _lastPagedResult, so a re-sent stale value, or a null, never replaces what is shown. The two local load paths must assign both PagedResult and _lastPagedResult, or the reset would undo them. I use reference comparison because the parent reuses the same object across its renders, and a fresh search gives a new object. If the parent changes from a page to null, that updates the remembered value but keeps the current display. The early-return branch above this is left as it is.

The same pattern goes into the other hosts (MenuItemMap, the generic page, MenuSubCategory, the A4 format) so they stay consistent. A test should cover four cases. After a local load or table search, a parent re-render with the same old object keeps the local page. A genuinely new parent object replaces it. A re-sent null leaves the display intact. A first non-null page from the parent is taken.